The plot settings classes (waterfall/cascade, spectrogram, trend, spectrum and others) still declare their persisted settings with the old scope names, LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser. The settings system now expects the renamed scope values, so these declarations need to move to them. The stored values, setting keys and defaults should stay exactly as they are. That way a user's saved axis choices and display toggles keep persisting per user and keep being shared across applications. Nothing is lost or reset when the settings layer moves to the new naming.

Every persisted property in the waterfall/cascade settings class carries a LantariaSetting attribute. This includes the private XAxisDimensionTypeId and ZAxisDimensionTypeId GUID backing properties and the public DisplayProjections flag. Each attribute names the key, a user scope of LantariaSettingUserScope.User, an application scope of LantariaSettingApplicationScope.RoamingUser, and a default string. The same pattern repeats in the spectrogram, trend and spectrum settings classes. The scope values are the only thing I'm changing: User becomes CurrentUser, and RoamingUser becomes AllApplications. The keys such as "PlotSettings.WaterfallCascade.XAxisDimensionTypeId" and the default GUIDs and "true" strings stay byte-for-byte the same. Whatever a user already has stored under those keys should therefore still be found.

I'm doing a straight substitution rather than reconsidering the scope of each setting. That keeps the change mechanical, and it doesn't quietly alter where anything is persisted. I'm assuming the renamed values carry the same meaning the old ones had in this codebase. That is worth confirming in the settings enum definitions and in how the store maps scope to a location. If AllApplications actually resolves to a different storage location than RoamingUser did, existing values would appear lost. In that case a migration would be needed rather than a rename. I also need to check whether the old enum members still exist, for example as obsolete aliases. Every usage across the project has to be updated, not only the plot settings classes, and a solution-wide search for the old member names should come back empty.

For tests, I'd pin that each of these properties reports CurrentUser and AllApplications through reflection on its attribute. The key and default strings should be unchanged. A round-trip test should show that a value written under the old scope is still read back after the change, for example a non-default XAxisDimensionTypeId. The private GUID properties still need to be picked up by the settings system the same way as before.